Watermarks that are meant to sit in the middle of the page land off-centre as soon as the watermark row has a rotation angle. For example, a 45 degree watermark on an A3 drawing no longer has its centre at the page centre. Also, when a watermark parameter row has an empty or unreadable cell, that setting silently becomes 0 rather than the intended default. An empty centre flag then means absolute placement, and an empty scale or transparency gives a tiny or invisible mark. Rotated watermarks should be centred correctly, and blank cells should fall back to the defaults.

The loader reads the first matching row's cells as strings. It then calls int.TryParse or float.TryParse with the local variables themselves as the out targets. TryParse always writes its out argument and writes 0 on failure, so the defaults declared earlier only survive when no row matches at all. A row with a blank center_flag becomes 0, which means absolute placement. A blank scale or transparency becomes 0 too. The sibling helper (PDFDocWaterMarkHelper) parses the same columns the same way and has the same fault. Its defaults comment already claims they cover only the no-match case, so both places need the same correction and a matching comment update.

The fix for parsing is to parse into scratch locals, one int and one float reused across the fields. Each field takes the parsed value on success and otherwise keeps what it already holds. I prefer this to pre-checking for empty strings because it also covers malformed text, and it keeps the defaults in one place. This file reads transparent_degree on a 0 to 1 scale, whereas PDFDocWaterMarkHelper reads it on a 0 to 100 scale. I leave that difference alone and keep the comment that warns about it.

For centring, when imageIsPutCentered is -1 the code converts the degrees to radians. It then builds a bounding width and height from cos and sin of the angle applied to waterMarkImage.ScaledWidth and ScaledHeight, and subtracts half of each from half the page. The comment I am writing reflects what I expect here: with the rotation already set on the image, ScaledWidth and ScaledHeight already report the rotated extent, so the trigonometry applies the rotation a second time. That inflates the box, most visibly at 45 degrees, and pushes the image down and left. I still need to confirm that the rotation really is set on waterMarkImage before this block runs. If it is, the right move is to drop the arc computation and use the scaled size directly, not to patch the formula. Dropping it also removes the sign problems cos and sin would give for angles past 90.

A test should insert a watermark row with a 45 degree rotation and stamp an A3 PDF. It should then read the last image's transform on page one and check that its centre, e + (a + c)/2 and f + (b + d)/2, equals the page centre, 595.3,420.9. That needs the PDF image-matrix helper in the test project to be reachable from another test class. Ideally the same row leaves other cells such as center_flag empty, so the test also shows the watermark still centres through the defaults instead of falling back to absolute placement at the origin.